Two small readability problems in the video downloader code. GetTitle ends with a stray extra semicolon, which leaves an empty statement behind. The file-ID decoding loop stores its parsed index in a variable called `tmp`, which says nothing about its purpose. Tidy both up without changing behavior, so the code is easier to read and maintain.

GetTitle returns the result of TextUtil.JustAfter on the meta title tag and then has a second semicolon. That is harmless but noisy, and some analyzers flag it as an empty statement. Dropping it changes nothing at runtime.

In the file-ID routine, the loop runs from 0 up to but not including fileKeyMass.Length - 1. For each entry it parses fileKeyMass[i] as an int and uses that number to index into fileIDMixString. The name `tmp` hides the fact that this value is an index into the mix string, so I'm renaming it to `mixIndex`. I considered a larger rewrite, such as a StringBuilder or restructuring the loop, but that would widen the change beyond a cleanup and risk altering results. The loop bounds, the parsing and the concatenation stay exactly as they are. Existing behavior of int.Parse on bad input, and of an out-of-range index, is untouched. No other code refers to a local variable, so nothing else needs to change. Any existing tests of title extraction or file-ID decoding should keep passing as they are.